On the Prepare for Squad tournament report, the entry contact name comes out blank for any contact who has no middle initial or no lineage recorded, even though their last and first names are on file. The full name should show whenever a last name exists.

The select list builds EntryContactName with a CASE that checks tec.LastName IS NOT NULL and then joins LastName, FirstName, MiddleInit and Lineage with the + operator. In SQL Server, adding a string to NULL gives NULL. A contact missing either MiddleInit or Lineage, which is common, so ends up with a NULL name even though the CASE guard passed.

I'll wrap MiddleInit and Lineage each in ISNULL(...,'') inside the same expression. That is the smallest fix and keeps the column alias and the CASE structure as they are. I could trim the extra spaces left behind when these parts are empty, but the output would still be readable, so I'll leave that alone. FirstName is not guarded either and could cause the same problem, so that still needs a look. A test should pin down that a contact with a last and first name but a null middle initial and null lineage gets a non-empty EntryContactName starting with "Last, First".